The imaging-processing code is full of casts that do nothing. In this file, Math.Sqrt results are cast to double, which they already are. They clutter the statistics code and set off redundant-cast warnings. Remove them so the code reads cleanly and analyzers stay quiet, with no change to any computed value.

In this file there are three statistics blocks. Each one computes a spread value and wraps Math.Sqrt in a (double) cast. The first takes sumSquare minus count times the squared mean and divides by count. The second does the same with sumSquareOfRadialDists and numCountOfWellsWithinFirstFewQuads. The third takes the square root of mean / count. Math.Sqrt takes a double and returns a double, so the cast is an identity conversion. Dropping it cannot change precision, rounding or the value that lands in varianceEstimator or standardDev. I'm only deleting the casts and leaving the arithmetic alone. That means any existing quirks stay as they are, such as a variable named varianceEstimator actually holding a standard deviation.

The same cleanup runs through sibling files: identity casts on doubles, ints and sizeof expressions. I should check that every one removed there really is an identity conversion and not a narrowing. No new test is needed, but the existing results for these outlier filters should match bit for bit.